In a property editor's text box hosted in the docked grid, Tabbing out of a cell can break the grid. The grid ends up trying to fill a cell that no longer exists. Tab should commit the edit as cleanly as Enter does, so keyboard navigation works.

Right now TextBox_KeyDown only reacts to Enter. On Enter it sets textBoxEnter and writes the text to Value, and the LostFocus that follows just clears the flag instead of committing again. Tab is not handled, so the commit happens in TextBox_LostFocus. After Tab, that focus loss probably fires while the docked grid is running its own commit. Writing Value there rebuilds rows under the grid, which leaves it filling a cell that has gone away.

The simplest fix reuses the existing Enter path. I'll treat Tab the same way: commit in KeyDown before focus moves, set the flag, and let LostFocus skip the second write. I prefer this to guarding LostFocus against the grid's state, because the flag mechanism already exists and keeps the single-commit rule. I'll also update the doc comments on both handlers.

I still need to check two things. First, whether KeyDown actually sees Tab here, or whether the grid's navigation swallows it first. Second, whether Shift+Tab behaves the same way. A test should Tab out of an edited cell, then assert that Value is set exactly once and the grid stays intact.